Several combat tests open the same way: they start a fight against the "Kobold Raiders" encounter and then step frames, up to a cap, until it is a party member's turn. That three-line setup is copied into each test. This makes the tests noisy, and any change to how a fight is brought to a player's turn has to be repeated in every copy. I want that shared setup expressed once, with each test's behaviour and assertions left exactly as they are, so the tests read more clearly and are easier to maintain.

Right now the arrow test, the Fire Bolt test and the sure-hit kill test each call StartCombat(Encounter("Kobold Raiders")). Each then runs a loop that calls Frame() while the frame counter is below 2000 and PlayersTurn() is false. The copies are identical, so a future change to the encounter, the frame cap or the turn condition would have to be made in three places and could easily drift.

I'll pull this into a private static helper placed next to PlayersTurn and Click, with a doc comment saying it starts the kobold fight and plays frames until a member's turn. I'm keeping the encounter name and the 2000-frame limit hard-coded rather than taking parameters, because every caller uses the same values and a more general helper would be speculation. I'm also keeping the helper free of assertions. The arrow test asserts PlayersTurn() itself afterwards, while the other two go straight to casting Fight.GetCurrentCombatant() to Character, and I don't want to change what any test checks.

Order still matters. NewParty() stays before the call in every test. In the Fire Bolt test, the spell is added to m_CurrentSpells before the helper runs, the same as before, and the caster setup comes after. The loop keeps the same edge behaviour: if the turn never arrives within the cap, it simply stops and leaves the result to each test's later steps. No other code needs to change. The existing tests should pass unchanged, which is what shows this is a pure refactor.